The assessment upload progress events carry the wrong value. During a batch upload the progress number is the current assessment's MobileID, not how far the batch has got, and the single-assessment upload does the same, so any progress bar shows nonsense. Also, when uploading criteria evidence fails on the last criterion, the chain raises the single-assessment error with no error attached, even during a batch, and the normal finishing step never runs. Progress should be a real percentage, and a criteria-evidence failure should end the sync properly and surface the actual error through the right event.

At present SyncAssessmentsLoop takes Assessments[0] and invokes OnUtilSyncAssessmentsUpProgress with thisAssessment.MobileID. SyncSingleAssessmentup invokes OnUtilSyncAssessmentUpProgress with Assessment.MobileID. Both events look like they are meant to be progress values, but they carry an identifier. The loop removes entries from Assessments as it goes, so the remaining count alone can't give a fraction. I plan to store the starting size in a new AssessmentsCount field when the batch starts, next to Assessments = assessments, and report (AssessmentsCount - Assessments.Count) * 100 / AssessmentsCount. With integer division, a batch of four reports 0, 25, 50 and 75 as each item starts. This call never reports 100, so completion still has to come from the finished event. The divisor can't be zero on this path, because Assessments[0] is read first and an empty list fails before the division. For a single upload there is no sub-step count at that point, so I report 0 rather than invent a fraction. The string events keep carrying the MobileID and the Title, so any UI showing which item is uploading is unaffected.

In the criteria-evidence path, when AssessmentCriteriaEvidences runs empty, the code fires OnUtilSyncAssessmentUpError with null. That is wrong in batch mode, which should get its batch error event. It also passes no error and skips FinishSync. I would rather route this through FinishSync, which should pick the single or batch error event from UploadingMultiple and report the error recorded earlier. I still need to check that the error really is stored before this point, and that FinishSync does the event handler cleanup I expect. The later evidence stages still don't run.

A related fix in the API service makes a JsonException during SyncAssessmentUp raise OnSyncAssessmentUpError, the event this service subscribes to, so it is no longer lost. Tests should pin down the batch percentages, the single upload's 0, and that a last-criterion failure in a batch raises the batch error with a non-null error.